When something throws on the installer's UI thread, the installer crashes with the default error dialog instead of showing our message and closing cleanly. Such errors should be reported through our own message and then end the app. The package download should also go over https instead of plain http. Separately, empty files inside the package are wrongly created as folders during extraction.

This is a WPF window, but in Window_Loaded the handler is attached to System.Windows.Forms.Application.ThreadException. That event only fires for exceptions on a Windows Forms message loop, so exceptions raised on the WPF dispatcher never reach Application_ThreadException. They fall through to the default crash path. Even if the handler did run, System.Windows.Forms.Application.Exit() is not the way to close a WPF application. I will subscribe to Application.Current.DispatcherUnhandledException instead and change the handler's signature to take DispatcherUnhandledExceptionEventArgs. The handler will still call ShowMessage, then set e.Handled = true so WPF does not also crash the process, and call Application.Current.Shutdown(). I need to check that Application resolves to System.Windows.Application and not the Forms one, which is probably also referenced here. The AppDomain handler keeps calling the Forms Exit for now. That handler cannot mark anything handled anyway, so I am leaving it alone.

While I am in this file, appDownloadUrl moves from http to https. Nothing else in the URL changes. In the extraction code, an entry counts as a directory today when entry.Length is 0, which turns empty files into folders. The right test is an empty entry.Name. For tests, I would throw from a UI event and check that our message appears and the app shuts down without the default dialog. I would also extract a zip that holds an empty file and check that it comes out as a file.